The player's current level is kept as its own number, apart from the per-level records of what has been played, so the two can disagree. A win, a tester jump or a test can move one without the other. The current level should always follow from the level records: the first level not yet won is the one Play starts and the one the map opens on. After "tester on 5", levels up to 5 should count as played and level 6 should be current. In a session, the store should show the items of the boosters the level itself offers.

Today the tests treat CurrentUser.main.level as a value to set or check on its own. The map tests open levels by assigning it directly, to 2 or 3. The win tests check that it has moved on, to 10 or 8. The xLevelStart check after "tester on 1" looks only at level 1 and 2 statistics and never at which level is current. The store test builds a private CoinBooster and pushes it into Session.mBoostersInTheGame. It then toggles the shelf and steps a frame so the shelf picks it up. All of this depends on state being written by hand rather than coming from one source.

The cause is that progress lives in two places: the level number and each level's bestScore and dialog flags. I want the level number to be derived, probably as the first level whose bestScore is still 0. Then a win only needs to record a score. The tests should follow that. Where a test needs an open level, it marks the earlier levels won through their statistics. Where it checks a win, it asserts that the level's bestScore is above 0. One map test zeroes the Red and Blue goals so the level counts as won at once. That now has to be a real win on level 1, so Red goes to 6 and the test paints and drags to earn it. I keep one level counter rather than syncing the two values on every write. Syncing would leave the same drift open for any path that forgets to do it.

In this file, the xLevelStart check moves to "tester on 5" so the boundary is not at level 1. It asserts that level 5 is played and level 6 is not. It also asserts that CurrentUser.main.level is 6, meaning Play starts it, and that LevelDesign.selected.number is 6, meaning the map opens on it. The save string must still contain mapDialogIsPlayed="true".

For the store, I drop the hand-made booster and simply run "level 2", which offers the coin booster. The shelf then shows the freegift group beside coins. This pins down that the shelf reads the boosters the level offers, with no need to poke session state. The Job 9 comment is reworded to say so.